The plant-maintenance UI event handlers, such as the maintenance order, material list, template checkpoint and meter reading handlers, work with documents through interfaces like IMaintenanceOrder. Even so, every one of them has to cast to UIUDOBean to call LoadFromForm or LoadToForm, and to IUDOChildBean to call SetCurrentLine on a line collection. These casts are noisy and easy to get wrong, and they only fail at run time if an implementation ever stops matching. The document interfaces should support form loading, writing back and line selection directly, with no change in behaviour.

In the maintenance order handler, the code creates an IMaintenanceOrder through UdoFactoryClass.CreateDocument. It casts that object to UIUDOBean to call LoadFromForm(Form, true), and casts back again at the end to call LoadToForm(Form). For a Quantity or Hours edit, it casts mainOrder.Materials or mainOrder.Tools to IUDOChildBean so it can call SetCurrentLine(itemEvent.Row - 1), and then sets U_TotalHours to U_Quantity times U_Hours. The casts are needed only because the document and line interfaces do not declare these members. Other handlers follow the same pattern, but some of them use `as`. A failed `as` gives null and surfaces later as a NullReferenceException instead of a clear cast error.

Rather than keep the casts, I want the interfaces themselves to carry the members. IMaintenanceOrder, IMaterialList, ITemplateCheckpoint and IMeterReading probably need to extend an interface that exposes both LoadFromForm overloads (form only, and form plus bool) and LoadToForm. The line interfaces behind Materials, Tools and Items probably need to extend IUDOChildBean or declare SetCurrentLine. With that in place every caller compiles against the interface. The same objects run the same methods, so behaviour does not change. The downcasts to concrete classes for extra behaviour are a different matter and stay as they are: MaintenanceOrderDocument for SetDefaultEndDate, and the concrete MeterReading for LoadMeterReadingData. They are not part of the shared form-binding contract.

Every handler that casts for these calls has to change along with this one. I should search the whole project for remaining casts to UIUDOBean and IUDOChildBean. A test should check that a factory-created order still loads the form, that Row - 1 selects the right line, and that total hours are quantity times hours, for example 4 × 2.5 = 10. It should also check that the written-back form keeps all the other field values.